On the My Number menu screen, the buttons that open the employee list and the collection-request menu should only be usable when at least one employee is registered. Today nothing ties them to whether any employees exist, so users can open screens with nothing to act on.

The menu form (FBSPROP0030) already issues a one-row employee list request, but it has no handler that reacts to the result. The other My Number screens, such as the employee list in FBSPROP0050 and the request view, now take a CRequestResultRetrievedEventArgs and gate their work through MyNumberRequestResult.IsSuccess. That replaces the old hand parsing of the result code and terminal error kind. I'll add a MyNumberGetEmployeeList_OnAsyncRequestResultRetrieved to this form in the same shape. It sets btnOpen0050 and btnOpen0090 from whether Employees.Total is above zero, then hides the processing screen. Nothing else is needed from the reply, so reading Total from a one-row request is enough.

Failure or a null root or Employees collection leaves both buttons disabled. The processing screen still has to close on every path. I should check that the request is wired to this handler where it is sent. A test should register no employees and then one, and assert both buttons' Enabled state.